When a two-finger pinch ends, the camera keeps zooming out on later frames, even with no fingers moving. Zoom should only respond while the touches are actually moving, so the view stops drifting once the pinch stops.

In Update, speedTouch0 and speedTouch1 are probably only written inside the touchCount > 1 branch, when both touches move. The zoom-out check further down (touchDelta + varianceInDistances <= 1, plus both speeds above minPinchSpeed) still runs every frame. So once a fast pinch leaves both speeds above the threshold, nothing clears them. The stale values, together with whatever touchDelta was last set to, keep raising selectedCamera.orthographicSize by speed each frame until the Clamp to 17. The existing comment already admits the values are never reset. The simplest fix is to zero both speeds at the top of Update. Then a reading only counts in the frame that produced it.

I could instead reset them when touches end. But that misses frames where two touches are held still without a TouchPhase.Moved, so resetting every frame is more robust. I'll update the comment to match. touchDelta itself is still not reset, but with both speeds at zero the gate fails anyway. A test should check that after one moving pinch frame, orthographicSize stops changing on the following frames with no movement.